Across the FenteLor record classes, key generation and table-definition methods put a value into a throwaway local variable and then use it on the next line. This adds clutter to many near-identical files. The code should assign or return the value directly, with behavior unchanged.

In this class, the key-generation block calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.EISExternalAuthorizationNum). It stores the result in a local named key and then copies it into eisextrnalauthnum. The definition method builds a TableDefinition for "eisexternalauth" in DbSpace.BACKGROUND with type eisexternalauth and owner "dranerel". It stores that in tableDef and then returns it. Neither temporary adds meaning. The same shape repeats in fcmrisk, ammeeting, rcmarinsurance, rcmarguar, codingnote, procnotification and the other record classes, with the local named key, maxKey, num or similar.

I'll assign the call result straight to the field and return the new TableDefinition directly. I'll keep the explanatory comments above each. The arguments, table names, DbSpace values and the "if field == 0" guards stay exactly as they are, so generated keys and schema are identical. The work is purely mechanical, so I'll make the same edit in every affected class for consistency. No new tests are needed. Existing tests that check generated keys and table definitions should pass unchanged, and a build confirms the types still line up.